The Streamzap remote does nothing in the player. Its listener is set up and a press handler is attached at startup, but button presses never arrive. Streamzap users should be able to drive the player the same way MCE remote users already can.

Right now the startup code calls GetInstance on StreamzapRemoteListener and attaches _streamzapRemote_OnStreamzapButtonPress. It never starts the listener, and a comment even notes that, unlike the MCE listener, no Start call is made. The MCE listener does get Start right after its press and release handlers are wired. So the Streamzap handler is registered but, as far as I can tell, it never fires. That explains why the action map entries configured for the Streamzap buttons have no effect.

The fix is to call Start on the Streamzap listener after attaching its handler, the same order the MCE listener uses. Unlike the MCE call, it takes the window (this) as an argument, probably so it can hook that window's messages. I still need to check that the listener's Start signature accepts the window and what it needs from it. I also need to confirm that nothing else, such as a later startup step or the fullscreen branch, already starts it, because starting it twice could register hooks twice. The outdated comment goes away.

A test should check that a Streamzap press after startup reaches the handler exactly once and triggers the action mapped for that button.